Converting OST/PST stores with the recovery manager has three gaps. Messages with attachments are reported as having none, and their attachments are not carried into the converted PST. The list of folders to convert only gives bare folder names, so two folders with the same name in different places cannot be told apart. And when a PST's folder name begins with the file's own name (for example "Archive 2023" inside Archive.pst), that folder does not come out as a normal folder with its items and subfolders. All three should behave correctly so converted mailboxes are complete and faithful.

Today the fixture message "Hello" in Inbox carries subject, received time and size, and the test expects `HasAttachement` to be false because nothing in the data has attachments. That expectation hides the fact that attachment handling is never exercised. I want the fixture to give that message a real attachment, a.txt with the bytes 0x68 0x69. Then the loaded summary should report `HasAttachement` as true, and the converted item should expose that attachment through `Attachments` with the same name and bytes. The fixture format already allows an attachment element on an item, so the work is in the loading and conversion code: it has to detect the attachment when building the summary and copy it into the destination store. I still need to check exactly where the summary flag is computed and where items are copied.

The convert list from `GetConvertList()` is currently checked by `RecoveredFolder.Name`, which gives Inbox, Sub and Calendar. A bare name loses the hierarchy. Sub is really under Inbox, and any caller that keys or shows folders by name would merge two folders called "Sub" in different parents. Each entry should carry a full path rooted at the store name, such as mail\Inbox\Sub, using the same backslash form `FolderIsIgnored` already accepts. So the check should move to `Path`, and I need to make sure `RecoveredFolder` fills it in consistently with the ignore-list keys. Skipped stays out of the list, and the progress value of 30 should not change.

The third problem is the most subtle. Folder paths are built from the store name, and the converter probably removes that prefix to find a folder's position relative to the store. If that removal is a plain string prefix check rather than one that matches a whole path segment, a folder like "Archive 2023" inside a store named Archive looks as if it were the store root, or gets its name cut short. Its items and the nested Q4 folder then end up in the wrong place or vanish. The fix is to compare path segments, meaning the store name followed by a separator or nothing after it, instead of any leading substring. I prefer this to renaming or special-casing the store root, because the folder should simply keep its real name.

Edge cases include a folder whose name is exactly the store name, which is a true segment match and must still resolve as a child and not as the root. Other cases are nested folders under such a folder, and case differences in the names. The fixture covers one level of nesting, Q4 under Archive 2023, which is enough to show that children follow their parent.

The test also reuses one manager for a second conversion. After the first conversion I close the converter and now also call `CloseStorage()` before loading Archive.pst. That keeps the first store's state and any open handle from leaking into the second load, and I should confirm that `CloseStorage` really releases what `LoadStorage` acquired.

The tests should pin down five things. The summary attachment flag is true for Hello. The attachment's name and bytes survive conversion. The convert list yields full paths in order: mail\Inbox, mail\Inbox\Sub, mail\Calendar. Archive.pst converts with "Archive 2023" as a real folder under the IPM root holding the Year item. Q4 beneath it holds the Quarter item. The existing checks on Inbox, the processed item count of 5 and the output file name mail0.pst stay as they are.